On the Dresses design screen, saving or printing a style leaves the next drawing wrong. Take a style with the skirt's tab open: press Save or Print and finish the dialog, then change a skirt option. The skirt pieces are not redrawn. The bodice is drawn in their place, because the drafts run during save or print leave the screen believing a different component is current. Save and print should not change what the design screen draws afterwards. Editing the skirt after a save should draw the skirt, and a regression test should cover both paths.

Both frmSave and frmPrint load the front and back views and then call CreatePatternFiles. That call drafts each component into its own view, writes it to Contents and merges the results. Along the way the drafts set the global giComponentFlag for whichever component they are drafting. Nothing puts the value back afterwards. The design screen uses that flag to decide which component its next draw belongs to, so it is left with the flag of the last component drafted. That is probably the bodice, because that is what gets drawn on the Dresses Skirt tab.

I will capture giComponentFlag before CreatePatternFiles in both forms and restore it right after, before OpenStyle. Another option is to reset the flag from the skirt tab's own handlers, or to have every draw recompute it. That would put knowledge of the save path into each tab and rely on every caller getting it right. Saving and restoring around the one call that disturbs the flag keeps the fix where the problem starts. Both forms share the same block, so both need the same change.

For the test, StylelineIsDrawnWithItsPieces walks a comma list of option names. I will let entries beginning with "tb" run the toolbar action through modMenuItems.GarmentToolbars. The test then clicks frmSave.btnSave for tbSave, or frmPrint.btnDone otherwise, and moves to the next name without the CheckEdit handling. There are two new cases on garment 3. Each sets optStyle1, optBodLength1 and optDressSkirt1, then saves or prints, then picks optDressSkirt5 and optGores2. They assert the same skirt layers 108,109,110,112,113,114 with two ends and a hem as the existing case without the optDressSkirt1 and toolbar steps. Getting the same result as that case shows that save and print leave the skirt's draw unchanged.